When the display lists the same size more than once at different refresh rates, the resolution dropdown applies the wrong size. The options are de-duplicated, but the size that gets applied is looked up in the full display list. Picking an option, or loading a saved choice, can change the screen to a different size than the one shown, and a saved index beyond the option count can fail. The applied size should always match the visible option.

Right now the setup code builds `options` from `Screen.resolutions` and skips any "width x height" string it has already added. So the option indices no longer line up with the entries in `Screen.resolutions`. `SetResolution` then reassigns `resolutions = Screen.resolutions` and indexes into that raw array. If 1280 x 720 appears twice, option 1 ("1920 x 1080") applies the second 1280 x 720 entry. On load the dropdown value is clamped, but `SetResolution(savedIndex)` receives the unclamped value. An index saved on a display with more sizes can therefore pick an unrelated size, or go out of range.

I'll keep the first `Resolution` for each new option in a parallel list and store it back into `resolutions`, so option index i maps to the i-th distinct size. `SetResolution` must stop refetching `Screen.resolutions`, or it undoes this mapping. I could instead search `Screen.resolutions` for the label string, but a parallel array is simpler and keeps one source of truth. On load I pass `resolutionDropdown.value` after clamping, so what is shown and what is applied agree. A test should use a display with a duplicated size. It should check that option 1 applies 1920 x 1080 and option 2 applies 2560 x 1440. It should also check that a saved index of 5 applies the last size without errors.